The engine's FromPage and ToPage properties are off by one. A caller counts pages from 1, but setting FromPage = ToPage = 2 on a two-page report does not export just the second page. The range should count pages from 1, the way a caller reads it, so that From = To = 2 yields a PDF holding only the second page. This matters because anyone printing or exporting a page range through the engine today gets the wrong pages. It should also be covered by a test that builds a real multi-page report and checks the exported PDF.

In the engine, getPrinterSettings turns fromPage and toPage into java.lang.Long values, leaving each null when it is not positive. It passes them straight into HostPrinterSettings.create. The settings behind it, as used by PdfGenerator and the print dialog, count pages from 0, while the public FromPage and ToPage count from 1. So a request for page 2 lands on the third page, index 2, and a two-page report with From = To = 2 exports nothing useful. The fix belongs at that boundary: subtract one from each bound when building the Long. The guard that a value of 0 or less means "no limit" stays as it is, so 1 becomes index 0 and an unset bound still passes null.

I keep the conversion in getPrinterSettings and do not change what FromPage and ToPage mean. They are the public, caller-facing numbering, and 1-based is what a user types. Pushing 0-based numbering onto callers would quietly break anyone already passing page numbers. A short comment there will record why the minus one exists.

To test it I need a report with more than one page. The SDK test file already builds a .grs by hand inside aReportOverAnXmlSourceIsExportedToPdf. It is one paragraph with the text "Hello SDK", saved as the designer saves a report made without a data source: an empty ODDL schema with the SQL mapping. I will pull that construction out into an internal static writeGrs(grsPath, params string[] pages) so the engine tests can reuse it. It will build one paragraph per string and put a page break between them, so the first element has no break before it. Each page reuses the same paragraph template through setElems, with a single text run in the shared font. The existing SDK test will then just call writeGrs(grsPath, "Hello SDK") and otherwise behave as before. Its one element still produces a single paragraph with no page break.

The new engine test writes a two-page report with "First" and "Second". Like the SDK test, it sets the InstallDir registry key so the engine can find lang/, and it deletes the key in a finally block. It points DataSource at the XML data files, sets FromPage = ToPage = 2, and exports to PDF. It waits on the Quit event with a 60-second timeout.

The test should pin down two things. First, the PDF has exactly one page, checked by looking for "/Count 1" in the raw bytes read as ISO-8859-1. Second, that one page is the second one, checked by finding the glyph string for "Second" followed by Tj in the inflated content streams, using ExportTests' existing glyphs and inflateStreams helpers. Checking the page count alone would not catch a range that picks the wrong single page, so both assertions are needed.

The edge cases are the bounds. A zero or negative value must still mean an open end and not turn into -1. FromPage = 1 must map to index 0. I have not traced how the print dialog path uses these same settings when the user edits the range there. It probably shares the 0-based convention, but it still needs a look to confirm nothing else adds its own offset.